Building the spreadsheet view of a project fails with an InvalidOperationException whenever no report section has any rows, for example an empty project. The sheet should still be produced, with just the two margin columns, so viewing or printing an empty report works rather than crashing.

DimensionSheet sets _spreadSheet.ColumnCount to 2 plus the largest total Colspan across all rows in all sections of _reportSheet. It flattens the sections with SelectMany and calls Max with a selector. On an empty sequence of non-nullable ints, Max throws InvalidOperationException, which is exactly what the comment above the DimensionSheet call warns about. So a report with no rows at all, whether there are no sections or every section is empty, never gets past dimensioning.

I'll project each row to its colspan sum first, then apply DefaultIfEmpty(0) before Max. An empty report then gets two columns, and non-empty reports give the same result as today. I could cast to int? and coalesce, or guard with Any, but DefaultIfEmpty reads most directly and keeps it as one expression. I'll rewrite the comment at the call site to describe the new behaviour. It is probably worth checking that PopulateSheet and SetUpColumnsAndRows cope with zero content rows. A test should cover an empty _reportSheet and one with only empty sections, and expect ColumnCount 2. A widest span of 5 should still give 7.